The paged legend, the one that adds back and forward arrows beside its heading when it has more than one page, no longer fits the graphics library's current text-measuring API or its legend alignment enums, so it does not build against them. Its alignment checks also compare each axis with the other axis's values. I want it working again against the current library. The arrows should land beside the heading in the corner the legend is actually aligned to, left or right and top or bottom. The text-height helper should report the measured line height.

Right now the arrow placement measures the heading and the page-up text with `TextModel2D.GetTextExtents`. It treats the result as a success flag and returns early, with no arrows, if either measurement fails. `GetTextHeight` does the same thing: it measures "Tg" and falls back to the point size when measuring fails. In the graphics library, `GetTextExtents` is probably void now, since the library's own `LegendModel` calls it only for its out values. So those `if` checks no longer compile. I'll call it for its out values (width, pageUpWidth, pageUpY and the "Tg" height) and drop the early returns and the size fallback. I'm not going to wrap it in some guessed failure check, because the API no longer reports failure in any way I could rely on. I'm also not going to keep the bool shape with a local helper, because that would just be pretending there is a failure signal.

The alignment tests are simply wrong. The horizontal x compares `VerticalAlignment` with `LayoutVertical.Left`, and the vertical tmpY compares `HorizontalAlignment` with `LayoutHorizontal.Top`. In the library, `LayoutHorizontal` is Left/Right and `LayoutVertical` is Top/Bottom, so neither comparison makes sense. Swapping them gives x from `HorizontalAlignment == LayoutHorizontal.Left` and tmpY from `VerticalAlignment == LayoutVertical.Top`. That matches how `LegendModel` chooses its own x and y, so the arrows follow the legend into the same corner. The formulas themselves stay as they are: Padding or Right − width − Padding for x, and Padding + pageUpY or Height − y·(Rows.Count + 2) − Padding for tmpY.

I'm also adding an alias, `Model = OBBEBEX.One.Graphics.Model`, inside the namespace. The bare name `Model` is probably ambiguous here, because the project has its own namespaces ending in Model. This alias makes later uses of `Model` in the file resolve to the graphics type. Other uses of `Model` in the file still need a look to confirm they mean that type.

Tests should cover all four corners. Left/top should put the arrow at (Padding, Padding + pageUpY). Right/bottom should put it at (Right − width − Padding, Height − y·(Rows.Count + 2) − Padding). The comment's example is a useful check: Padding 5, text height 15 and 3 rows give y 20 and a top of Height − 100 − 5. A test should also pin down that `GetTextHeight` returns the measured "Tg" height rather than the point size.